Netcon3 and the other hierarchy node classes expose Schema and IsDisposed as plain public properties that are not bound to the shared interfaces. Callers working only through the node and model-object interfaces should be able to read a node's schema and disposed state, and the project should build against the reshaped interfaces.

Netcon3 today declares Schema, which returns mSchema, and IsDisposed, which returns mbDisposed, as ordinary public read-only properties with no Implements clause. In VB an interface member is only satisfied by an explicit Implements clause, so these properties do nothing for code holding the object as an interface. ReportInput already binds Schema to both IHierarchyNode and IModelObject, and IsDisposed to IHierarchyNode. That suggests the interfaces are being reshaped: Schema probably belongs on IHierarchyNode and IsDisposed on Core.IModelObject. Each implementing class has to follow the same mapping.

I keep both getters and backing fields as they are and only add the Implements clauses. Adding new forwarding members would be more work for no gain, because the existing properties already have the right signatures. The same edit is needed in NetconNode, BendList4, TrafficOptions2, NetworkOptions2, ResultsSection, the TransytResults classes and ReportStyleSettings, while ReportInput needs its existing clauses rebound to the same mapping. Any other class implementing these interfaces still needs a look. The build is the main check. A test should read Schema and IsDisposed through the interface references, including after Dispose.